When a dashboard metric is set to use a saved search, its value still counts every record and ignores the search. The metric should count only the records that match the saved search it stores, the way the dashboard wizard saves it. Today users get wrong counts.

Today ReadSearchCatalogKey only matches by name. It walks every SearchCatalog in Store and returns the key of the first one whose Name equals the given string, ignoring case in the current culture. If nothing matches it returns an empty string. The wizard does not store a name in the metric, though. It stores the catalog's alternate id, the numeric value that ReadSearchCatalogAlternateID returns. So the name lookup fails, the key comes back empty, and the metric probably falls back to counting all records. My fix: if the stored string parses as a plain long, look up the key in MxObjects by rowid. I return that key only if MxKey says it is a SearchCatalog key, because a rowid can point at some other object type. If not, I drop through to the name match, so metrics that hold names keep working.

The catch is that a saved search whose name is all digits is now first read as an id. I accept that: the id lookup only returns a key when that rowid is a SearchCatalog, and otherwise the name match still runs. Parsing with NumberStyles.None and the invariant culture keeps signs, spaces and separators out. The test saves two opportunities, "Fleet renewal" and "Office move", and a "Fleet" search matching "F%". It sets SavedSearchToUse to the search's alternate id and checks that the metric value is 1. It also checks that saving the metric leaves exactly one catalog for Opportunity, the original.